The player job test for holding the left mouse button claims to check that bullets pierce, but every case passes a pierce of zero, so piercing is never exercised. The test should say only what it actually verifies, which is that each basic attack mode fires.

Right now the theory takes a mode, a pierce value, a bullet count and a hit count. All three InlineData rows pass 0 for pierce, and the body calls Stats.AddBulletPierce(pierce) before tapping Space and spawning a melee enemy with 5 health. With zero pierce that call probably changes nothing, yet the name HeldLeftButtonFiresInEachModeAndBulletsPierce promises a piercing check that no case provides. That misleads anyone reading a failure or looking for pierce coverage.

I could add a case with non-zero pierce, but that would mix a second behaviour into a test built around per-mode bullet and hit counts, and the expected hits for each mode would need rethinking. The cleaner fix is to drop the pierce parameter and the AddBulletPierce call, and rename the test to HeldLeftButtonFiresInEachMode. The remaining rows keep their bullet and hit counts: Normal 1 and 1, Fan 5 and 2, Burst 3 and 3. The mode unlocks stay as they are. Pierce coverage, if it is wanted, belongs in its own test; I still need to check whether one already exists.